In the gutter sections results table, the Depth column is formatted with the pipe-depth settings, so its units and precision follow pipe-depth preferences. Gutter flow depth is not a pipe depth. It should use the general depth formatting that users expect for depths.

Right now the field definition for GutterSectionsResults_Depth is built as a UnitizedDomainFieldDefinition. It pulls its formatter from NumericPresentationManager using the name of StandardNumericFormatters.PipeDepth. The comment above it also calls this "the pipe-depth formatter". Because of that, any change a user makes to pipe-depth units or decimal places also changes this gutter column. The gutter value is a flow depth at the gutter, not a pipe invert depth, so tying it to the pipe setting is a mislabel. I will point the lookup at StandardNumericFormatters.Depth and reword the comment to match. The column stays ReadOnly, and SetSupportsSetValues(false) is still set on it.

The same comment says spread uses the Length103 formatter. The storm sewer formatter table is gaining a Length103 registration in feet with 3 decimals and meters as the alternative, which probably lets that lookup resolve. I still need to confirm that Depth is registered for this product too, because otherwise the indexer lookup would fail at runtime. A test should check that the depth column resolves to the Depth formatter and no longer to PipeDepth, and that changing pipe-depth preferences leaves the column's display alone.